The access-control module's (039) management pages need to open with their search pane out of the way. The search pane is the left side of the vertical splitter, and the splitter offers no way to hide that side. The right-hand content should be able to take the full width, with the left side and the splitter bar hidden, and the layout should come back when the pane is restored.

VerticalSplitter currently reacts only to its left and right content. When LeftControl or RightControl changes, it puts them into m_left and m_right. Nothing lets a page hide the left pane. The content appears to be a Grid, with the left pane in the first column and the splitter bar as the grid's second child. That layout needs another look before I rely on the index. A page could set m_left's visibility itself, but it cannot reach that field. Even if it could, the first column would keep its star width, and the bar would still draw.

I'm adding a bindable bool dependency property, IsCollapsed, defaulting to false, with a change callback. When the value is true, the callback collapses m_left and the bar at Children[1], and sets column 0's width to 0. When it is false, it makes both visible again and restores the width to 1*. A dependency property lets the 039 pages bind it in XAML. One edge case: restoring the column always gives 1*, so any width the user dragged the splitter to is lost. The callback also depends on Content already being the Grid when the property first changes. A test should check both directions: after collapsing, column 0 has width 0 and the left pane and bar are collapsed, and expanding again restores them.